Each cached fragment should come from the file that was added under its own key. Today, once more than one file is added to the fragment cache, asking for any key builds a fragment from whichever file was added most recently. The wrong geometry then ends up in the document. GetFragment should return a fragment built from the file that was registered under the requested key.

The cache keeps a dictionary of Fragment3D instances by key, but only one static FileLink. Each time a new key is added, `fileLink` is overwritten with a link to the new file. GetFragment does not return the cached instance. It constructs a fresh Fragment3D from `FragmentCache.fileLink`, so every key resolves to the last file added. The per-key fragment dictionary hides this because `IsCached` and the key check still pass.

I'll add a `fileLinks` dictionary keyed the same way as `fragments`. I'll fill it at the point where the fragment is added to `fragments`, and have GetFragment build from `fileLinks[key]`. I'm keeping the single `fileLink` field because the add path still uses it as a temporary, and other code may read it; that needs a look. Storing the link only inside the successful branch keeps the two dictionaries in step. A key that fails to produce a fragment is then absent from both, and GetFragment's existing guard before the lookup should keep it off the missing-key path. I should confirm that guard checks the same dictionary. A test should add two different files under two keys, then request the first key and check that the resulting fragment comes from the first file, not the second.